The "Selected Baseline" task property is declared without a property type, so the task UI does not treat it as a query-style selection input, as other selection properties are. Users should get the same input-query selection behaviour for choosing a baseline as for other selection inputs.

Today m_BaselinePropDef is built with only the key, caption and description, so it takes whatever type the constructor defaults to. Its neighbour m_BaselineSketchedPropDef names TaskPropertyType.LineString2D explicitly. Elsewhere, selection properties such as the net element selection and the calculation basis are declared as TaskPropertyType.NormalInputQuery. The presentation serializer's "SELECTION" property is being brought into line the same way. The baseline is a selection of existing objects, not a sketched geometry, so NormalInputQuery is the right type. LineString2D belongs only to the sketched variant.

The fix is to pass the type explicitly in the four-argument constructor. I am not changing the key "Selected Baseline", because saved tasks probably look values up by it. I still need to check how existing saved values for this property are read once the type changes. A test should confirm that the definition reports NormalInputQuery and that the sketched definition stays LineString2D.